The microphones page no longer compiles against the current shared contracts. The authoring issue severity scale now calls its lowest level Information rather than Valid. The microphone text binding helper takes an extra argument. A second Binding type has come into scope and clashes with the WPF one. The page should build again and keep its behaviour. The attention list should still leave out informational issues. The device combo boxes (items, tooltips, accessible names and the selected item) should still show each choice's localized name and description. Without these fixes the studio cannot be built or shipped.

The page builds its device combo boxes in code. For each choice box it creates an item container style. For the local output box, that style binds IsEnabled to the choice's Available property. It also sets both the tooltip and the automation name from MicrophoneText.Binding on StudioMicrophoneChoice.Description. The item template and the selected-item template bind their TextBlock text through MicrophoneText.Binding on StudioMicrophoneChoice.Name. Further down, the attention builder lists CurrentIssues for the Microphones destination. It skips issues that are already covered by an entry, and it also skips any issue whose severity is AuthoringIssueSeverity.Valid.

Three things have moved underneath this code. First, the severity enum no longer has a Valid member; its lowest level is now Information. Sibling types were renamed the same way: LocalOutputMode.Default became WindowsDefault and ProfileValidationStatus.Valid became Accepted. Second, MicrophoneText.Binding now wants a second boolean argument. Third, the bare name Binding is now ambiguous in this file, probably because one of the imported namespaces (the localization WPF namespace is a likely candidate) brings in a type with the same name. The plain System.Windows.Data.Binding uses in the file, the IsEnabled setter and the TemplatedParent background binding, therefore no longer resolve.

For the ambiguity, I will add a using alias that points Binding at System.Windows.Data.Binding. The alternative is to fully qualify each use, but the alias keeps the dense one-line setters readable and fixes every current and future use in one place. I do not want to drop the localization namespace import, because the file uses Loc from it.

For the severity filter, Information takes the place of Valid. The intent of the filter does not change: only problems of real severity become attention entries, and informational notes stay out. I should check that Information really is the bottom of the scale and is not a new level between the old Valid and Warning. If it were, the meaning of the filter would shift.

For MicrophoneText.Binding I pass true at all four call sites: tooltip, automation name, the item text and the selected text. The Name and Description properties on StudioMicrophoneChoice already choose between the name and description labels through ChoiceLabel(this, false) and ChoiceLabel(this, true), so the new flag does not pick name versus description. What exactly it selects needs a look at the helper. My guess is that it makes the binding follow language changes, which all of these visible and accessible strings should do. Because StudioRecordingChoice and StudioOutputChoice now derive from StudioMicrophoneChoice, the nameof references keep resolving for both boxes. The search text path DisplaySearchText is now an abstract member on the base, so that line stays valid.

One edge case matters. StudioRecordingChoice.Endpoint is now nullable, and an issue with a null Endpoint only becomes an entry when there are no entries yet. Nothing here compares a choice endpoint against an issue, so that is unaffected. A test should check three things. The attention list excludes Information issues but includes warnings and errors for Microphones. Output items that are not available stay disabled. Switching the language updates the item text, the tooltip and the automation name.